Several local names in the printing code are hard to read. Examples are `sr` for the SumatraPDF path, `mine` for "the chosen printer is the Windows default", and `cs` for the registry Devices key. On the sorting side, `Zen`, `as0` and `bs` in the natural comparison are just as unclear. Anyone reading the print paths has to work out what each one means, and `mine` reads like "my printer" when it really means "this is the default printer". Please rename these so the code says what it means, and keep the behaviour exactly as it is.

The Shell routine prints through the associated application. When the item is a PDF, it first asks Sumatra() for a path and stores it in `sr`. If a path comes back, it builds a -print-to command line and starts that executable without a window. Later in the same routine, and again in the Office routine, a boolean `mine` is computed as job.Printer equal to new PrinterSettings().PrinterName. It decides three things. In the shell path it decides whether the plain "print" verb may be used. For Word it decides whether FilePrintSetup switches the printer. For Excel it decides whether PrintOut is called with only Copies or with an explicit printer. ExcelPrinter opens the current user's Devices registry key as `cs` and reads the value named after the printer.

None of this is wrong. The trouble is that the names do not say what the values are. `mine` is the worst of them. The surrounding comments talk about "the default printer" and "ふだん使うプリンター", so a reader has to match the word "mine" to that idea by hand. A negated use like `if (!mine)` before FilePrintSetup reads oddly too, because the condition means "the chosen printer is not the default". I will rename it `toDefault`, which states the comparison directly and makes `!toDefault` read as "not going to the default printer". `sr` becomes `sumatra`, matching the helper it comes from. `cs` becomes `devices`, matching the registry subkey name.

I considered hoisting the default-printer check into a small shared helper, since the same expression appears in both Shell and the Office routine. That would change structure, not just names, and the two call sites sit in different methods with their own try blocks. Keeping this as a pure rename makes it easy to review as behaviour-neutral. The duplication can be handled separately if it matters.

The same goes for the comparer used in natural sorting. `Natural` calls `Zen` on both strings. The comment above `Zen` says it turns full-width digits into half-width ones, so the name `Zen` says the opposite of what it does. Renaming it to `HalfWidthDigits` fixes that. Inside the digit-run loop, `as0` and `bs` mark where each run starts. `as0` probably got its trailing zero because `as` is a C# keyword. `startA` and `startB` are clearer and avoid that problem. Each name is local or private, so every use sits inside the same method or class. I still need to check that nothing else in the project calls `Zen` by name before renaming it.

As for edge cases, a rename only risks missing an occurrence or shadowing another name. `toDefault`, `sumatra`, `devices`, `startA` and `startB` do not collide with anything in their scopes. Each `bool mine` is declared separately in its own method, so both declarations and all their uses must be updated. In the Excel branch, the `if (mine)` / else pair must keep the same sense after becoming `toDefault`. I will not touch the comparison logic in Natural, including the leading-zero trim and the length-first rule.

Tests should show that behaviour is unchanged. Natural should still order "9" before "10", still treat "007" and "7" as equal in the digit run, and still treat full-width digits like their half-width forms. For printing, the verb choice and the Word and Excel branches should still depend on whether the chosen printer equals the default printer name. The SumatraPDF arguments should also be identical.